Unqualified `Element` and `Color` in the entity classes' PDF-generation code are ambiguous and break the build, probably since another namespace with same-named types came into scope. The printing return and colour types should refer unambiguously to the printing library's `Element` and `Color`.

Today `GetBackgroundColor(CellElement)` returns a bare `Color`, and `InternalGeneratePdf` returns a bare `Element`. Both resolve through the usings at the top of the file. Some files in this namespace already write `Forms.Printing.Element` explicitly, for example in `CreateGroup`. That suggests the short names clash, probably with a same-named type from another imported namespace such as a drawing or UI library. I'll fully qualify these two signatures as `Forms.Printing.Color` and `Forms.Printing.Element`. I'd rather do that than add a using alias, because qualification is the form already used nearby and an alias would have to be repeated in every file.

The same qualification is needed on every `InternalGeneratePdf` override across the entity classes, in `GeneratePdf`, `ToPdf`, `CreateGroup` parameters and local `List<Element>` declarations, so the overrides still match the base signature. The method bodies here, including the cell loop and the background-style switch, need no change. The check is simply that the project compiles with no remaining ambiguous-reference errors. Nothing at runtime changes, so a test would only confirm that PDF output is unchanged.